The printing services have collected dead locals that are created and never used. In the receipt-printing code, each paragraph of the info text fills a `result` list that nothing reads. Another method builds a dashed `blackPen`, a right-aligned `StringFormat` and the current thread culture, and none of them is used. These leftovers trigger compiler and analyzer warnings and make the drawing code harder to follow. I want them gone without changing what gets printed. Text must still wrap, stack and end up at the same heights as it does today.

Inside the paragraph loops in this file, each paragraph is split on spaces and words are added to `textFinal` until a character budget runs out. At that point the line is drawn at `5, 255 + height` and `height` goes up by 12, and the last word gets the same treatment. Every drawn line is also added to a `result` list that is declared fresh for each paragraph and never read afterward. The same block appears twice, once near the top of the file and once further down. In the method that sets up the fonts (`italicBold`, `boldInvoice` and the others), `blackPen`, `rightAlignment` and `culture` are assigned and then never referenced.

So the problem is just unused state. My fix is to delete those declarations along with the `result.Add` calls. I considered pulling the repeated wrapping logic into a shared helper, since the two copies are identical. That refactor is worth doing later, but I'm leaving it out here so the change stays a pure cleanup with no effect on output. The `result` list is never returned or passed to anything, so removing it can't change the layout. `graphics.DrawString` calls and `height` increments remain as they are.

A few details need care. `blackPen` is a disposable `Pen` that is never used or disposed, so dropping it also removes an undisposed GDI object. I should check that nothing further down the method mentions `blackPen`, `rightAlignment` or `culture`. After removing `culture`, the `Thread` namespace import may no longer be needed in this file, and I'll check that too. Other files in the project have the same kind of leftovers: unused fonts, two `counter` variables, `config` lookups and a `list` query that is never read. Some of those fonts are declared with `using`, so their explicit `Dispose` calls are redundant, and those can be cleaned up in the same pass.

Because printed output must not change, the best test renders a receipt whose info text contains several paragraphs separated by `<br/>` and some lines long enough to wrap. Then I compare the resulting image, or the sequence of text and y positions, against what the current code produces. A clean build with fewer warnings is the other thing to check.